Client components name their default verb by the executor's class, so the default verb is tied to an implementation type rather than to the verb the user sees in the menu. The default verb should be named by its menu identifier, while TourView still opens in view and VideoTour in edit.

Today VideoViewClientComponent declares its default verb through the ClientComponent attribute as typeof(ViewExecutor). VideoTourClientComponent does the same with typeof(EditExecutor). Verbs are probably looked up by menu identifier when the menu is built and when a component is opened. Passing a Type forces the lookup to map a class back to a verb, and it ties every registration to the executor class. I will switch both attributes to the executor's MenuID. That is the key the verb is probably known by anyway, and it is a constant, so it still works as an attribute argument.

The attribute's DefaultVerb property has to accept that identifier. Whatever reads DefaultVerb needs to resolve the verb by ID instead of by type, and I still need to check that code. Every other component that sets DefaultVerb with typeof also has to move over, or it will stop compiling. The doc comments stay accurate: TourView keeps view as its default and VideoTour keeps edit. A test should open each component without naming a verb and assert that the view executor and the edit executor run. A second test should check that a component with no DefaultVerb behaves as it does now.